In the menu, the arrows beside the own and opponent team names should change which teams play. Each start button should start its own mode: quick game, or penalty training from the training screen. The chosen team should be saved and still be there after a restart.

In the group stage, the game builds a combined score for each of the four teams. It is points times 10000000, plus goal difference times 10000, plus team strength. The team that equals MenuGameVars.iTeamNoTurnier[MenuGameVars.iPlayingTeams[3]] gets 9999 instead, so it wins every full tie. The comment above the loop repeats that index expression, without the MenuGameVars prefixes. I am reworking how the menu fills iPlayingTeams, so a copied expression in prose is likely to go stale and mislead readers.

I only shorten the comment to say that the controlled team gets 9999. The condition itself already says exactly which team that is, and I leave it and the scoring unchanged. It is probably worth checking that index 3 still holds the controlled team's tournament slot after the menu work. Tests should cover the arrow choices landing in iPlayingTeams[1] and [2], the mode flags each start button sets, and the saved choice surviving a restart.